Icon rendering leaks textures. Each time an item icon is rendered into an image that already shows an earlier render, the old texture is left behind. This happens when the new render is not kept in the icon cache, so memory grows as icons are re-requested. Replaced render textures that the cache does not own should be freed, and cached textures must stay intact.

Right now, processing a request reads the camera output into a fresh Texture2D called cameraImage. It assigns that texture to request.image, then hands it to CacheTexture. The image's previous texture is simply overwritten. If that previous texture came from an earlier render and never made it into the cache, nothing references it any more and it lingers. I can't just destroy whatever the image held, because it may be a cached texture shared with other images. It could also be an asset the caller set. So I'll keep a HashSet of textures this component rendered that the cache didn't keep.

After CacheTexture, I compare GetFromCache for the same item, width and height against cameraImage. If they differ, cameraImage is uncached and goes into the set. Before I assign a new texture to an image, I remove its current texture from the set, and if it was there I Destroy it. A test should pin two things. Re-rendering an image whose texture was uncached frees the old one. A texture the cache returns is never destroyed. I should probably also check whether CacheTexture can evict or replace entries in ways that change ownership.